UnitGroup holds no units at all. Its constructors leave every field and property unset, and its static constructor leaves the "other metric" and "other English" keys null. So Metric, English and the key lookup give nothing useful or fail outright, and PID responses cannot show English values or unit names. Each group should actually contain the units it is built with. A group built for a standard category (speed, temperature, pressure and so on) should carry that category's metric unit and its English unit with the correct conversion. A category that has only one unit should not be configurable. The class should also sit in the units namespace that its callers already import.

Right now UnitGroup lives in WelmeBex.OBD2, but the converters and responses import WelmeBex.OBD2.Units. Both constructors have empty bodies, so the units dictionary stays null and the category field keeps its default value. The get-only auto-properties Metric, English, IsConfigurable and All are never assigned. The indexer promises to throw KeyNotFoundException for a missing key, but it throws a NullReferenceException for every key, because units is null. The static constructor is empty, so OtherMetricKey and OtherEnglishKey are null. Nothing downstream can get a name or an English conversion out of a group.

The PID converter now depends on this class. It reads Owner.UnitGroup.Metric and English for names and calls English.ConvertFromMetric to derive ToEnglishScaleFactor and EnglishOffset. So the group has to be populated for real. I turn UnitGroup into a partial class and move it into the Units namespace. The fields and the properties that expose them leave this file. The other part has to declare category, metric, english, units and allowString, and the two static keys. It also has to derive IsConfigurable and All from them, and I still need to check that it does so consistently. Get-only auto-properties cannot be assigned from every constructor path through one shared initialiser, so I set plain fields here instead. This part keeps the construction logic, and the static constructor sets the keys to "OtherMetric" and "OtherEnglish".

The existing constructors fill the fields directly. The metric/English/others constructor seeds the dictionary with both keys and then adds each extra unit. It treats a null params array as empty. The single-unit constructor stores that unit as Metric and leaves English null, which is what the doc comment on English expects for a non-configurable group.

I add two more ways to build a group. The first takes only a category and asks StandardUnitConverter.GetUnits for the metric name, the English name and the conversion. The metric unit is the identity. The English unit exists only when its name differs from the metric one, so a category missing from the converter table ends up with one unit and is not configurable. The second is for named ("Other") groups. It is built from display, singular, plural and full-singular UnitNames and an optional allowString. It keys on the plural short name, falling back to the display name. It adds an English unit only when a system is given and the English display name differs from the metric one.

For edge cases, Dictionary.Add throws if a metric key and an English key collide, or if an extra unit repeats a key. I accept that for explicitly built groups because it is a definition error. In the named-group constructor a key may be null, so I map it to string.Empty. I assign the English entry with the indexer so that a shared short name overwrites the metric entry instead of throwing. The category constructor cannot collide, because it only adds English when the names differ.

Tests should pin down the following:
- Speed gives km/h and mph, and 100 km/h converts to about 62.14.
- Temperature 0 gives 32, and through the converter the scale is 1.8 and the offset is 32.
- A category with no table entry yields a null English unit and is not configurable.
- The indexer returns the metric unit by its key and throws KeyNotFoundException for an unknown one.
- The two static keys hold their expected strings.
- A null otherUnits array does not throw.